The media player view behaves unreliably when a file is opened again or when playback is faked. A failed read can leave the previous file's movie info in place. The open-wait task can report success even when the player never reached the opened state. The fake playback loop and the pause-wait cleanup run off the UI thread, which causes races with player state. A late pause continuation can also dispose a newer pause token source. Opening, pausing and fake playback should report and keep player state correctly and consistently.

When a file is opened, `_mediaInfo` is given only the result of `MPEG4MovieInfo.ReadMovieInfo`. If that read throws, the field probably keeps the previous file's info, so I clear it first. I also clear `_openedWaitTask` before assigning a new one, so a stale task never stands in for the new open. The open continuation returns `!t.IsFaulted && !t.IsCanceled`. That describes the wait task, not the player. A task that ends normally through a failure path or a timeout would count as success. It already runs on the UI context, so I return `State.HasFlag(SoundPlayerState.Opened)` to tie the result to the real player state.

`GetFakePlayingTask` uses `Task.Run`, so its loop runs on a pool thread while it probably touches state the UI thread also changes. I switch to `Task.Factory.StartNew` with `TaskScheduler.FromCurrentSynchronizationContext()`. Because the lambda is async, `StartNew` returns a nested task, and I have to `Unwrap()` it or callers would only await the first synchronous part. This assumes the method is called from the UI thread, since `FromCurrentSynchronizationContext` throws when there is no current context. The callers still need a check for that.

`MediaPausedWaitTask` cancels and disposes whatever `_pauseWaitCts` holds when its delay ends. If a new pause starts before the old continuation runs, the old continuation would destroy the new source. I capture the source in use at creation and return early if the field has changed. I also marshal the continuation to the UI context so the field is read and written on one thread. Tests should cover an open that fails and still reports false, a read that throws and leaves `_mediaInfo` null, and a pause, cancel, pause sequence that keeps the second token source alive.